Some local names in the enhancement calculator describe the wrong thing. The per-attachment set of enhancer IDs is called a "dict" even though it is a HashSet. Two loop bounds are named like indices (`idx`, `enhanceIndex`) when they actually hold element counts. A similar case in the league view names the computed tier `cao`, which says nothing. Readers can misread the loops or the set's purpose, and the calculation is subtle enough that this matters. I want these names to say what the values are, with no change in behaviour.

The attachment enhancement routine builds a HashSet<int> named `enhancerDict`. For each cell of the cloned grid, it skips any enhancer whose EnhancerId is already in the set. After recording an EnhancedAttachment on that enhancer, it adds the id, and it clears the set at the end of the attachment loop. The name suggests a dictionary lookup, but the set only records which enhancer IDs have already applied to this attachment. The inner loop caches `enhancers[x, y].Count` in a variable called `idx` and iterates with `i`. The vehicle loop caches `VehicleEnhancements.Count` in `enhanceIndex` and iterates with `idx`. Both names invite the reader to treat a bound as a position. In the vehicle loop, `idx` is the real index, which makes it worse.

I am going to rename the set to `appliedEnhancerIds`, the inner bound to `count`, and the vehicle bound to `enhancementCount`. I considered rewriting these loops as foreach, or reading `.Count` directly in the condition. That would drop the cached bound, and it might change behaviour if any list is modified during iteration. I don't want to assume it isn't, so I am keeping the loop shapes exactly as they are and changing only the identifiers. Each renamed symbol is a local, so every use sits inside its method. I have to catch each one: the Contains check, the Add after recording the attachment, and the Clear at the end. I also need to make sure the new names do not shadow anything else in scope, such as an existing `count`.

In the league view, `cao` holds the ceiling of League / 5, which is the tier shown by the comment above it. It is passed to `items[i].Init`, so I am renaming it to `currentTier` at both sites. No test should change outcome. The existing enhancement results for multi-cell enhancers, which apply once per attachment, and the tier values should stay identical.